When the app handles this event, which is probably a tapped notification, it opens the current-updates page. Users expect the list of their own notifications instead. The page also needs to keep building now that the shared service locator is used as a static class.

Right now the handler runs NavigationService.NavigateTo(AppPages.CurrentUpDates, true, true) inside MainThread.BeginInvokeOnMainThread. It picks up NavigationService by importing Selnerex.Mobile.Core.Services.Context as a namespace. Other files now treat Context as a static class. In those files `using static` is paired with a Settings alias that points to Selnerex.Mobile.Core.Helpers.Settings, and the tests set members such as Context.Settings, Context.NavigationService and Context.MessengerService. I follow the same pattern here. Without the alias, Settings is probably ambiguous between the helper class and Context's ISettings member.

The behaviour fix only changes the target: AppPages.MyNotificationsPage replaces CurrentUpDates, and the two true flags and the main-thread dispatch stay as they are. I still need to confirm that MyNotificationsPage exists in AppPages and that the navigation service maps it to a page. A test with a fake INavigationService should check that the handler requests MyNotificationsPage and no longer requests CurrentUpDates.